The schematic data model no longer uses one naming scheme for the runtime enums. Code refers to rotation values as Rotation0/Rotation90, eRotation0 or e0/e180. It refers to lookup depths as eLookupImmediateChildren, ed0_Depth, eLookupElement or ALL_CHILDREN, and to object ids in the OBJECT_WIRE style. The object-definition class and the dragger and parametrized-group code need to use the canonical enum names for rotation, lookup depth and object id. Their imports should resolve without ambiguity. None of this should change behaviour: pin orientation handling, child iteration depth and rotation during copy must stay the same.

In SchDataObjectDefinition, TRotationBy90 values are spelled Rotation0 through Rotation270. They appear in several places: the pin-orientation switch that extends location2 by GetPinLength, the fallback orientation when no pin is found, the correction check before ResetComponentPosition, the Rotation180.RotateRight call, and the default parameter of CopyToObject. Every child iterator is configured with TLookupDepth.eLookupImmediateChildren. The other files use still more spellings for the same concepts, so the code base has no single source of truth. The canonical names appear to be eRotate0/eRotate90/eRotate180/eRotate270 for rotation, eLookupFirstLevel and eLookupSheet for depth, and ePin/eWire/eBus style for object ids. I am standardising on those.

The translation has to be one-to-one, so I map each old name to the value with the same meaning. Rotation0 becomes eRotate0, and the same pattern holds for 90, 180 and 270. eLookupImmediateChildren becomes eLookupFirstLevel, not eLookupSheet. Every iterator in this class walks only the direct children of the definition or component: the first pin lookup, the graphical-object pass after ClearFilterList, the owner-index-for-save loop over containers, and the replicate loop in CopyToObject. Pulling in grandchildren would change the results. In the dragger code, ALL_CHILDREN maps to eLookupSheet because that code really wants the whole document. eLookupElement and ed0_Depth map to eLookupFirstLevel.

I also want to clean up the imports while I'm here. The relative using Interfaces.Objects resolves against the enclosing namespace Melnotro.Sch.DataModel.Objects. Depending on which namespaces exist, it could bind to something other than Melnotro.Sch.Interfaces.Objects. Writing it out in full removes that doubt. Melnotro.DotNetSupport.Base and DataModel.Util look unused next to DataModel.Utils, which is still imported. Before I drop them I need to confirm that nothing in the rest of the file depends on them, or the build will tell me. One of the dragger files has a GenericComponents import that gets the same check.

There are a few edge cases. ResetComponentPosition rotates by eRotate180.RotateRight(pinOrientation). The RotateRight extension must still accept the renamed enum, so I'll check that the extension is declared on TRotationBy90 and not on some alias. When no pin exists, the orientation falls back to eRotate0, which means only forceRotation triggers a reset. The existing comment describes that behaviour, and it must hold. In CopyToObject the rotation branch runs only when the orientation differs from eRotate0, so the default call does no rotation.

This can't be limited to one file. Every reference to the old names across the data model, the object dragger and ParametrizedGroupImplementation has to move at once, or the build breaks part-way. That covers OptimizePolyLinesOfType calls using OBJECT_WIRE/OBJECT_BUST/OBJECT_HARNESS_WIRE and the HasDesiredPin arrays. OBJECT_HARNESS still appears there, so I'll need to check whether that identifier has a canonical replacement too. Comments that say "Rotation0" are prose and can stay, though updating them would read better.

Tests should pin the unchanged behaviour down. For a pin at each orientation, the far endpoint shifts by the pin length in the right axis and sign: +X for 0, +Y for 90, −X for 180, −Y for 270. A component with no pins is only repositioned when forceRotation is set. The definition iterators return direct children only, never nested ones. CopyToObject with the default orientation produces unrotated copies, and with a non-zero orientation it rotates about the origin before moving back.